The transfer list misbehaves around sign-out and cancellation. When a user signs out, their uploads and downloads stay in the list and keep running, so the next person to sign in sees them. A job saved while it was running comes back after login in its running state, and retrying it does not finish the transfer. An upload that is cancelled, after the backend has accepted the cancel, stays in the list and in the saved jobs, so it returns at next login. Each user should see only their own jobs. Restored jobs should be retryable, and cancelled uploads should be gone for good.

StorageManager is a process-wide singleton that holds a Jobs dictionary and two observable lists, UploadJobs and DownloadJobs. On start-up it reads the saved jobs file and calls Add for each job. Add registers the job, saves it on every finished file, and on OnJobSuccess removes it from the dictionary and the list, then saves. GlobalContext.Restart, the sign-out path, resets the customer and related fields but never touches StorageManager. So the previous user's jobs stay in memory, and probably keep transferring, after someone else signs in. In TransmissionViewModel, a successful CancelUpload only calls job.Cancel(). The job stays in the list and in the saved file, so it returns at the next login.

A restored job keeps whatever StatusId it had when it was saved. A job saved mid-transfer therefore comes back looking active, and 重试 does not run it again. I'll reset StatusId to 0 as each saved job is loaded, so it waits for a retry.

I'll take the removal logic out of the OnJobSuccess lambda into a public Remove(Job), used both as the success handler and by the cancel path in the view model. One code path then covers leaving the dictionary, the bound list and the saved file. A separate cancel-only routine would duplicate that code and could drift from it. For sign-out I'll add Clear(). It cancels every job, empties the dictionary and clears both lists, but does not save. The jobs stay on disk for that user's next login. Restart calls Clear first. The alternative, saving an empty list at sign-out, would lose a user's unfinished transfers. Keeping one user's file separate from another's depends on the jobs path following the signed-in user, which I still need to check. The test for the second user pins that down.

Tests exercise this with no WPF application. OnUiThread reads Application.Current?.Dispatcher directly. I'll make the dispatcher source a replaceable static UiDispatcher, defaulting to the same lookup, so the fixture can set it to return null and changes happen at once. I'll also call Invoke through the Delegate overload, which Mono's WindowsBase also has. The fixture's UseAsClient should clear StorageManager too, so no job leaks from one test into the next.

One edge case: Clear cancels jobs whose event handlers are still attached. The cancel must not fire OnJobSuccess and in turn Remove and save an emptied file. I need to confirm that Job.Cancel does not raise success. Another: Remove uses OrderGuid ?? Key, the same key Add uses, so removing a job and then its own success firing is harmless.

The tests should pin down four things. First, a multi-file upload interrupted after its first file is gone after Restart. Second, another registered user signing in sees no jobs. Third, the original user gets exactly one upload back, and TryUpCommand finishes it, leaving the list empty, with the order message reporting both files. Fourth, a cancelled upload leaves UploadJobs at once and stays gone after a restart and re-login. A small test can also check that the tab buttons in TransmissionWindow.xaml, fed through SetPanelIndexCommand, select panels 1 and 2.